`AchievementElement.SetState` is hard to read and review. Its locals carry meaningless names such as `num`, `text`, `id2`, and a run of numbered ids and icons from `id3` to `id11` and `icon2` to `icon9`. None of these say what they hold, and they differ from branch to branch even where the branches do the same job. Anyone changing the achievement row has to trace each variable back to work out what it means. Please give them names that say what they hold. What each row shows for every tier and state must not change.

`SetState` picks what one achievement row shows. After a guard that leaves the row untouched when `id` is beyond the saved state list, it runs a series of independent `if` blocks. They test `Get4` for 0, 1 and 2, then `Get3`, `Get2` and `Get1` for 0 and 1. Each block sets the reward icon, trophy sprite, material, name, info text, a target count and a progress string. Because they are plain `if`s and not `else if`s, a later matching block overwrites what an earlier one wrote. After the blocks, the slider max and value and the progress text are assigned.

The trouble is only the names. `id2` is `id + 1`, the key passed into every `AchievementManager` lookup, so I'll call it `tableId`. `num` holds the tier's target count that becomes `SliderProgress.maxValue`, so `target`. `text` is the "now/target" string, so `progressText`. In every branch the numbered `id3`…`id11` is the ornament id returned by an `Award` call, so it becomes `ornamentId`. The `icon` locals are the ornament's icon name, so each becomes `icon`.

Giving every branch the same names is fine in C# because each `ornamentId` and `icon` is declared inside its own `if` block, and sibling blocks may reuse a name. What I must check is the enclosing method scope. A local declared at method level with the name `icon` or `ornamentId` would make these nested declarations a compile error. The top of the method declares `target`, `buildIndex`, `progressText` and `tableId` at method level, and the nested declarations don't clash with these. I still need to look over the lines between the guard and the first tier block to be sure nothing else there uses those names. I'll also check whether the class has a field called `target`. A local would shadow it, which compiles, but it could mislead a reader and I'd pick another name if so.

The code plainly invites more than a rename. The blocks differ only in which tier's `Award`/`Name`/`Times` methods they call, the trophy sprite index, the material, the button state and `AwardShow`, so a helper could collapse them. I'm not doing that here. The overwrite order between blocks decides what is shown, and the branches differ in small ways: `Get1 == 0` alone uses `MaterialTrophySingleColor`, and `Get4 == 2` hides the button. Folding them together risks a behaviour change slipping in under a cosmetic heading. A rename keeps the review mechanical. Repeated `Times` calls and repeated `Singleton<...>.Instance` lookups stay as they are for the same reason.

Nothing outside the method needs to change. The parameters `id` and `now` keep their names, so callers are unaffected. The existing comments already describe behaviour, not the old local names, except the closing note about the target staying 0. That note still holds with `target` initialised to 0 and `progressText` to `string.Empty`.

A test should pin the rendered state, not the names. For each combination of `Get1`…`Get4` values, it should check the slider's `maxValue` and `value`, `TextProgress`, `TextName`, `TextInfo`, the trophy sprite and material, the reward icon sprite, and whether `ButtonReward` is active, and confirm these match what the current code produces. That includes the case where `now` exceeds the target, which shows something like "12/10". It also includes the out-of-range `id` that leaves the row untouched.